When saving or deleting a record from a grid fails (not found, conflict or server error), the error notification doesn't say which kind of record was involved, even though the matching success message does. Refusals should name the record in the same localized singular form the success message uses.

Separately, a picture chosen in one form can stay pending after that form closes and be uploaded when a different form is saved. A new form should start with no file chosen, so a file is uploaded only when the form it was picked in is saved.

Today every grid save and delete goes through DataService.Post, Put or Delete with only the item (or id), and the response handling in Validate shows serviceType.ToNotificationMessage() with nothing else for 404, 409 and 500. The success path in the grid already passes Settings.Component.Preposition(Loc) and Settings.Component.Singular(Loc) to NotificationService.Show, so the saved and deleted messages name the record while the failure ones can't. The service only knows the generic type, not the localized label, so the component has to hand the name down.

I'll give Post, Put and Delete an optional trailing name parameter that goes into Validate and on to the notification as an argument, with an empty string when none is given. This keeps every existing caller compiling. Put already has an optional query as its second parameter, so grid calls use the named form name: to skip it. I'd rather pass the name than have the service work it out from TItem, which would need localization and component settings it probably doesn't have. I pass it at every call in this component: the two edit Puts, the inactive-foreign-key Put, the Delete after the confirm dialog, the add Post, and the follow-up Put that saves an uploaded fitting picture. The other component that saves process errors gets the same treatment. Callers I don't touch keep an empty name, and the notification templates probably need a look to be sure an empty argument reads well.

The file issue comes from FileChangeEventArgs living on the component across modal openings. The add path, for a glass fitting, uploads FileChangeEventArgs through FirebaseService.UploadPicture after the Post, so a file picked in an earlier form that was cancelled can still be there and get attached to an unrelated record. Clearing it at the start of the method that opens a modal, next to setting ModalType, ties the file to the form it was picked in. It has to happen before the add or edit branches load ModelItem, so nothing downstream sees the stale value.

Tests should check that a 404, 409 or 500 on Post, Put and Delete shows the error notification with the passed name, and an empty name when none is given. They should also check that picking a file, cancelling, then adding a new fitting does not upload a picture or send the second Put.